The job-flow setup and validation in this algorithm decide what to queue by comparing the job settings with bare numbers. Program or verify is 0 or 1. The blank check/erase choice is 1 through 4. The verify-only warning uses a bare code of 200. A reader can't tell which number means which option without checking elsewhere, and a typo or a renumbering would go unnoticed. I want these checks written against the named job options and status codes the driver interface already defines, here and in the sibling algorithm that builds its queue the same way. Every job must produce exactly the same operations and warnings as today.

Right now the execution-flow code converts JobProcessEnum and JobBceProcessEnum to ints and compares them with literals. A job process of 0 sets JobOperation to Program, and anything else sets Verify. The per-unit switch queues Program plus Verify for 0 and Verify alone for 1. For the BCE value, 4, 3 and 2 queue an EraseVerify on region 1 when that region is enabled. Only 4 queues a BlankCheck on region 0. 4, 3 and 1 queue the EraseOperation algorithm. Region 0 gets an EraseVerify on 4 when region 0 is enabled, or on 3 or 2 regardless. Validation adds a warning with code 200 when the job is verify-only and the BCE value is 3, 1 or 4. Only a few comments tell the reader which number means what, and the conditions themselves give no hint.

The fix is to name each value. I'll use the JobProcess, JobBceProcess and JobStatus enums from AlbeRo.Viper.DriverInterface.Algo, which means adding that using. JobProcess.Program maps to 0 and JobProcess.Verify to 1. JobBceProcess.Erase is 1, BlankCheck is 2, BlankCheckErase is 3 and BlankCheckEraseBlankCheck is 4. JobStatus.WARNING_BLANK_CHECK_ERASE_SELECTED stands in for 200. I still need to confirm that each enum member has exactly the value I'm substituting. If any of them differs, the queue would change without any error.

I'm keeping the Convert.ToInt32 conversions and comparing against (int) casts of the enum members. I'm not converting the settings into the enum types and switching on them. Casting keeps the control flow exactly as it is, and an enum member cast to int is a constant expression, so it still works as a switch case label. Converting to the enum type would also change how undefined values behave, and I don't want to decide that question here. As it stands, a BCE value outside 1 to 4 queues no erase or blank-check step. A process value other than 0 or 1 gets JobOperation Verify but no program or verify step from the switch. Both stay that way.

The edge cases are the ones that depend on region enablement. With BlankCheckEraseBlankCheck and region 0 disabled, region 0 gets neither the BlankCheck nor the EraseVerify. With BlankCheckErase or BlankCheck, region 0 always gets the EraseVerify. Region 1 is checked before region 0, and the erase step sits between the two checks. None of that ordering may move. The warning must still be added only for verify-only jobs, must not stop the job, and the result must still come from ValidateOperations.

The same cleanup applies to the Mx66 algorithm. Its queue builder compares programType with 0 and 1 and eraseType with 4, 3, 2 and 1 in the same way. I'll replace those with the same enum casts so the two algorithms read alike, and I'll check that it can see the same namespace. The explanatory comments that still mention the numeric values can stay as documentation of the mapping.

A test should build the queue for every combination of process 0 and 1 and BCE values 0 through 4. It should do that with region 0 and region 1 each enabled or disabled, and compare the operation types, region arrays and order against what the literal version produces today. It should also pin down that a verify-only job with BCE 1, 3 or 4 still yields one error with code 200, while BCE 2 or a program job yields none.